When orphaned methods are restored into a regenerated class inside a namespace that starts at column zero, the class is written with no indentation and the methods are indented as if they sat directly in the namespace. The class and its methods should nest correctly under the namespace.

Right now the class indent is chosen by testing namespaceString.Length > 0. When the innermost namespace itself sits at column zero, namespaceString is probably empty. The class then lands at column zero, even though the comment says it should sit one tab inside the namespace. The length test cannot tell "no namespace" apart from "a namespace with no leading whitespace". Separately, each orphaned method gets namespaceString as its base indent rather than the class's indent. So the methods are placed one level too shallow whenever a namespace exists.

I want to decide "is there a namespace" from namespaceIndents being non-null, which is probably what is null when the file has none. I also want to pass classNameIndentString to AddBackOrphanedCode so the methods indent relative to the class. With no namespace, both still come out at column zero as before. A test should restore an orphaned method under a column-zero namespace and check that the class is one tab in and the method body one level deeper. A second case with no namespace should still produce an unindented class.